The PCB drawing code no longer builds against the current host PCB and DXP interop. Several enumeration members it uses have new names: layer identifiers, the round hole type, counter-hole copper plating and the layer stack XML format. The code also refers to a few types in a way the compiler can no longer resolve. Until this is fixed, the drill table and layer stack hole data cannot be produced at all. I want the code to compile against the updated interop and to behave exactly as before: same via visibility rule, same plating and hole-type results, same layer stack loading.

Today this file reads through-hole data from the board in three ways. It iterates pads and vias on the multilayer. It classifies vias as hidden when the start layer is not the top copper layer or the stop layer is not the bottom copper layer. It builds LayerStackBoardHole records with hole type, plating, and counter-hole angle, depth and direction. It also starts the LayerStackManager server, loads the stack from the saved PCB file and serializes it to XML. All of that refers to enum members by names the interop no longer exposes: TV6_Layer.eTopLayer, eBottomLayer and eMultiLayer, TExtendedHoleType.eHoleRoundCircular, TCounterHoleMaterial.eCHMaterialCopperPlated and TLayerStackDocumentFormat.eLsmXML. The interop now names these eV6_TopLayer, eV6_BottomLayer, eV6_MultiLayer, eRoundHole, eCopperPlated and dfXml.

The fix I want is a pure rename to the members the interop now offers. It must not change any logic. The via check keeps both comparisons joined by "or", so a via from top to an inner layer still counts as hidden. The via record still gets the round hole type as its StateHoleType. For pads, rotation and slot width are still read only when the hole is not round. Plated for counter holes is still true only for the copper-plated material. The multilayer filter is still added both at set construction and through layerSet.Add, and the second iterator's boardLayerSet keeps the multilayer too. I could have cast integers or added helper constants to keep the old names alive. That would hide the meaning and drift from the interop, so I use the new members directly. The sibling files are moving to the same eV6_ names and the same DXP-qualified client access, so this file should match them.

A second group of errors comes from names the compiler cannot resolve. The unqualified GlobalVars needs to be DXP.GlobalVars, both in the StartServer call and in the IClientHelper.GetServerModuleByName call. I also need the drill table rendering namespace imported here. Once it is imported, Point and BoardLayer probably become ambiguous or bind to the wrong type. So I write System.Windows.Point for the via and pad locations, where CoordsToPoints returns a WPF point. I also fully qualify the layer stack BoardLayer in the opposite-layer lookup as Interfaces.Data.Document.Board.LayerStack.BoardLayer. Qualifying at the point of use is narrower than adding aliases, and it leaves the rest of the file alone.

There are edge cases I need to keep in mind. The new enum names must map to the same underlying values as the old ones. If eRoundHole or eCopperPlated differ in meaning, the result would be wrong pad hole geometry or wrong plating flags, and it would fail silently. I should check the interop definitions rather than assume. The same goes for dfXml: the stack is parsed downstream from docBytesStr, so it has to produce the same XML format eLsmXML did. StartServer failing still returns false and leaves LayerStack null, so a retry stays possible.

Other files need the same treatment, and that work is already under way. It covers the board data retrieval code for paste, solder and copper layers, the mechanical layer kinds for assembly top and bottom, the TrueType text kind, component placement type, silkscreen display mode, and the assembly view side enum. Any remaining references elsewhere in the project to the old member names still need a search. The build is the real gate.

For tests, I want to pin down four things. First, the via hidden classification for through, blind-from-top and buried vias. Second, that pads with round holes report zero rotation and width while slotted ones do not. Third, that counter-hole plating is true only for copper-plated material. Fourth, that the layer stack loads and serializes to XML that the existing parser accepts.